Game tests run in one process, so static event subscriptions from earlier runs pile up. Stale handlers fire against torn-down objects and make tests interfere with each other. Each test run should begin with no game event subscribers, as a fresh process does, without each test class clearing them by hand.

The GameRun base constructor resets EngineLoop and starts Host.Player on DataPath. It does nothing about static delegate fields in the game assembly or the Messenger event table. Those outlive a test, so menu states and controllers from an earlier run stay subscribed. CharactersTests works around this by nulling GameData.onCharactersUpdate in its own constructor. That covers one field in one class, and any other static event has the same problem. I'd rather clear them all centrally, before the player starts.

I plan to walk every type in GameManager's assembly, skipping generic type definitions because their static fields can't be set. For each static field whose type is a Delegate and that isn't readonly, I set it to null. Messenger keeps its handlers in a private static _eventTable dictionary, which I clear through IDictionary. Reflection avoids listing every event by name, and it picks up events added later. The CharactersTests workaround can then go.

A test should show that a second run in the same process doesn't call handlers left over from the first. It should also show that the character-menu flows pass without the per-class reset.